On the DPF Regeneration routine page, pressing the phone's back button while the routine runs goes back too far. It should stop the routine and return exactly one page, to the DPF regeneration preconditions. A test should pin this down.

Today, OnBackButtonPressed on the DPF regeneration page stops routineExecutor and calls Navigation.PopAsync itself, then returns false. Returning false leaves back handling to the platform, so it probably pops again. The page beneath, the preconditions page, is lost, and the user lands further back than intended. The fix is to return true, since the page has already done its own pop. Removing the manual PopAsync and letting the platform pop instead would skip the Stop-before-pop order the other routine pages keep, so I keep the explicit stop and pop. I also rewrite the comment so it states why true is returned.

The existing DpfRegenerationRunsToItsResultShowingTheAftertreatmentValues test already starts the routine again with a final "tap btnStart". I extend it with a "back" while the routine runs. Then I assert that the screen shown after "> back" contains (DPFRegenerationPreCondition), which proves that only one page was popped.